Images fetched from URLs or decoded from bytes leave HTTP responses, streams and intermediate GDI images open, which wastes resources in a plugin that may load many render results. A failure while converting an image to bytes is currently swallowed without any trace. Release these resources reliably, and make the conversion failure visible in the Rhino command line so users and maintainers can see what went wrong.

Today GetBitmapFromUrl gets the response, opens its stream, builds an Image with Image.FromStream, closes only the stream and returns a copy of the image. The HttpWebResponse and the intermediate Image are never disposed, and if FromStream throws, the stream stays open too. The byte-to-bitmap helper has the same leak: it wraps the MemoryStream in a temporary Bitmap, copies it and never disposes the temporary. I'll nest using blocks for the response, stream and image, and keep returning new Bitmap(img). The copy matters because a GDI+ image built from a stream needs that stream to stay alive, so the returned Bitmap has to be independent before everything is disposed. In the bytes helper I'll dispose the temporary Bitmap the same way. The existing catch blocks stay.

The empty catch (Exception) in the image-to-bytes conversion hides real errors. I'll log ex.Message with the "[IxleZo Scene Render] " prefix that other code already uses, and still return null. Callers that check for null should behave as before. A test should confirm that a bitmap returned from a URL or from bytes stays usable after the sources are disposed, for example by reading its pixels and size.